The shared libraries this app builds on now live under the EZMetrology namespace, not CalvoMex. This dialog view model, like the rest of the MyPod code, still imports the old namespaces, so it won't compile against the current libraries. It should reference the new namespaces and keep working as before.

This dialog view model in MyPod.ViewModel.Dialogs pulls in CalvoMex.EZAnything.Data, its DynamicSettings sub-namespace and CalvoMex.MVVM. It also aliases Key to the nested DynamicSettingInfo.Key type. Since the library namespaces are renamed to EZMetrology, those usings no longer resolve. The file's use of Key and of the MVVM base types will fail to build. The fix is a straight namespace swap. It's the same rename applied across the view models, the model actors and the defined settings. I keep the Key alias rather than switching to the DynamicSettings alias that some sibling files introduce. That way the body of this file stays untouched.

The alias needs care: its fully qualified target must change too, or the alias target fails to resolve and the file won't build. Nothing else in this file should need editing, though fully qualified CalvoMex references elsewhere in the project need a search. The main check is that the whole solution builds with no CalvoMex references left, and the dialog still binds its dynamic settings as before.